The DLLInit test that checks the boxes handed to the DLL is brittle. It hard-codes the metres-to-feet factor, so it can drift from the factor the form actually uses. It also asserts that every box has a nonzero inclination, which tests the default array rather than the hand-off. I want it to check only that box values arrive intact and converted as the form converts them, with its assumptions written down.

The test calls DLLInit and then compares each sent box with the form's Boxes, field by field. For SA, Inclination_angle and Actual_pointing_angle it expects equality. For Y_bottom_of_box it expects the form's value times a literal 3.281f, to 4 places. Before those checks it asserts that sent[i].Inclination_angle is not zero. That assertion is about the default geometry, not about the hand-off. If any box in the default array has an inclination of exactly zero, the test fails even though DLLInit is correct. I drop it and keep a short comment saying the default array is tilted. That states why the equality checks mean something: a lost angle would show up.

For the conversion factor, I read the form's own m2Ft value through TestForm.Get<float> instead of restating the number. The test then pins down that Y_bottom_of_box is scaled by whatever factor the form uses, and a change to that factor does not silently break it. I also add a note to the colour-map readout test. It explains that the paint runs without a GL context on a blank map, and that the colour arrays are static, with a new form allocating its own along with its first map.